A properly signed update can be rejected or end up in an odd state after download. The signature check on the downloaded installer runs while the file is still open for writing, so it may not see the whole file, and a rejected file might not be removable. The check should always see the complete file with no handle left open, so genuine updates pass and rejected ones are deleted.

In the DownloadCompleted handler of DownloadUpdate, the Authenticode check runs against _updateFilePath while _updateFileStream is still open. The only Dispose call sits inside the failure branch, just before File.Delete. So on the success path the file may still have unflushed buffered bytes and an open write handle when it is verified. The check can then see a truncated file and reject a good installer. Even if it passes, the handle stays open when StartUpdater later launches the file. I'll move the Dispose to the top of the handler, ahead of the try around the check. That way both the check and any delete work on a closed, complete file, and I don't need a second Dispose in the failure branch. I'll rewrite the comment to say why the stream is closed first. I still need to check whether other paths, such as cancel or error, also dispose _updateFileStream. A repeated Dispose on a FileStream is harmless, but I want to confirm the ownership is clear.

The release-notes call to StartDownloadData also drops its false third argument. The downloader's signature is probably changing in another file, perhaps because it no longer decides whether to close the stream, so that call site has to follow. While I'm here, I'll note in StartUpdater's comment that the host's ActionBeforeStartUpdater runs before the process starts. A test should download a validly signed file and check that the check passes and the file can be opened exclusively afterwards. It should also feed an unsigned file and check that it is deleted and reported as canceled.